Importing an XCA/XCAX file has several problems. If the file cannot be read, for example because it is locked by another program or missing, the application crashes instead of telling the user what went wrong. When imported rows are compared with existing rows, a null value in either row also causes a crash. Part numbers collected for the database query can pile up across batches, and the final batch is sometimes skipped. The import should report read errors and handle these cases.

Both import routines start by calling File.ReadLines(filena).ToList() after the extension check, and that call is outside any try. An IOException or UnauthorizedAccessException from a locked or missing file therefore escapes the handler and takes the app down. I want each read wrapped on its own, the exception message shown in a MessageBox, and a return before the loading screen opens. I don't move the read into the existing try block, because that block assumes lines exists and already sets up the loading progress. I leave the later logic alone.

In the batching loop, once a batch is sent, teileitungnrs and AllrightBauteilIDs are reset, but teileitungnrsList is not. That list probably keeps growing across batches, so every later query repeats earlier part numbers. I'll clear it next to the other two. After the loop, the final flush runs only when teileitungnrs is not empty. A batch that ended up with entries only in AllrightBauteilIDs would be dropped, so the condition should also accept AllrightBauteilIDs.Count > 0. I still need to check that the code inside the flush copes with an empty teileitungnrs.

In the comparison routine, line1[s].ToString() against bestehendenZeile[s].ToString() throws when a cell is null. Null-conditional calls turn that into a string comparison where null equals null and null differs from a value, which marks the row IsRed as intended. Tests should cover: a locked file showing a message and not crashing; a multi-batch import where each query holds only its own batch; a final batch made only of allright IDs still being processed; and rows with null cells being compared without an exception.